On the chart screen, clicking the Units item switches between inches and centimetres, but the item's caption never changes, so the user cannot tell which units are active. In evaluation mode, Print warns that printing is disabled and then prints anyway. Both should behave as they claim.

In frmMeasure, the units toggle flips udtGlobal.iUnits and dUnits and writes "Units: CM" or "Units: IN" to btnMyUnits.Text. The item the user actually clicks is lblUnits, so its caption stays the same. The fix is to write that same text to lblUnits.Caption. In the print routine, the evaluation-mode branch calls CustomBox with the "printing has been disabled" message, and a comment says it does not stop the printing that follows. The routine then carries on and prints. Returning right after the message makes it true. I would rather exit there than wrap the rest of the routine in an Else, because that keeps the change small.

For the tests, I open the chart screen and click lblUnits twice. After each click I check both iUnits (1, then 0) and the caption (CM, then IN), so the state and the label are checked together. This assumes the screen opens in inches, which probably needs a look. For printing, I clear DialogTexts, click btnPrint, and require exactly that one message. Any later print dialog or error box would break the test.